SessionInfoV3 spells out the PTD enum PeriodicChannelTypes with its full namespace every time it appears: in both constructors, in the ChannelTypes property, and in the cast inside the binary read loop. The file is harder to read than it needs to be, and it doesn't match the tidier style used elsewhere in the PSTD containers. The aim is shorter, clearer references to that enum with no change in behaviour. The public type of ChannelTypes, the constructors and the binary read format must stay exactly as they are, so callers and stored data are unaffected.

Right now SessionInfoV3 refers to Zentevik.Obtedex.TherapyDataContainers.PTD.PeriodicChannelTypes by its full name in four places. Both constructors set ChannelTypes to a new list of that enum. The property is typed as an IList of it. The read routine takes a count from ReadInt32 and then, for each entry, casts the result of ReadByte to the enum and adds it to ChannelTypes. Nothing about this is broken. It is verbose, and it hides what the code does. Sibling files are getting the same cleanup: the event class is having its qualified EventLocationWithinSession.Unknown shortened, and the histogram aliases are switching to relative V3. and V5. base names.

I plan to add a using directive for the PTD namespace next to the existing Base import, then use the short name PeriodicChannelTypes everywhere. I could alias the whole namespace, but a plain import is the simpler choice. I could also qualify only the type, but the PTD names clearly sit alongside these containers, and the directive fits how Base is already imported. I'll leave the System.Collections.Generic and System.String qualifications alone. Changing those would make the edit bigger than this cleanup needs, and they aren't what makes the file hard to read.

The one real risk is an ambiguous name. If some other imported namespace, or PSTD.V3 itself, also defines a PeriodicChannelTypes, the short name would bind to the wrong type or fail to compile. I need to check that before committing. A clean build plus the existing round-trip tests should be enough, because the compiled output should be identical. A test worth having, if one doesn't already exist, reads a stream containing a known count and known channel bytes. It should confirm that ChannelTypes holds the expected enum values in order, and that entries are appended to whatever the list already holds rather than replacing it, as the existing comment describes.